The ladder compilation code no longer builds against the shared ladder and device types, which were reworked elsewhere in the project. Until it compiles again, nothing that turns ladder networks into Thumb code can be built or run. It needs to follow the current unit and value APIs. Argument-slot matching, the AND/BIC simplification and the first-parameter placement must behave exactly as they do today.

This file reads unit cells through the LINQ extension `Count()` in two places. One is the loop that matches argument slots from index 1 against the store. The other is the check that puts the first parameter into `one[5]` when the unit has at least 6 cells. The AND simplification tests whether an operand's `E` is `Enum_DADAmulateValue.Immediate` before looking for a BIC beside it. The surrounding work moves these types onto a new shape. `ILadUnitPosition` casts become `ILadUnit`, `ILadDevice` becomes `IDevice`, and the action check switches from `Update` to `Call`. My guess is that the unit now exposes `Count` as a plain property and the value enum now names this member `Integer`.

I will use the `Count` property instead of keeping the LINQ call. Whether the unit is still enumerable needs a look, and the property is the direct, O(1) accessor either way. The `Immediate` checks become `Integer`. I'll confirm in the enum that `Integer` means the same literal-operand case, so the fold still fires for AND-with-constant over BIC on both operand orders. The `value.Items.Count()` and `pars.Count()` calls work on other collections, so I'll leave them. Tests should check three things: the build succeeds, a 6-cell call still gets its first parameter in slot 5, and an AND of an integer with a BIC still simplifies.